Safety kaizen v2 notifications are not routed properly today. Their context carries the record id under a v2-specific key that the push payload does not pick up, and the user's push notification history gets no reference to the kaizen. That history entry should point at the kaizen record so it can be linked back.

The push payload builder fills SafetyKaizenId by trying safetyKaizenId, then kaizenId, then sourceRecordId, moving on only when the one before is null. A safety_kaizen_v2 event whose EntityContext carries safetyKaizenV2Id matches none of these, unless it also happens to set safetyKaizenId, kaizenId or sourceRecordId. Separately, the history service picks a ReferenceId from a first-match-wins list (AlertId, WorkPermitId, InspectionId, AuditId, FirId, InvestigationId). SafetyKaizenId is not in that list, so even a resolved kaizen id never reaches UserPushNotificationHistory.

I'll put safetyKaizenV2Id at the front of the fallback chain so it wins over the older keys, and update the comment to say four keys. I'll add SafetyKaizenId to the end of ReferenceIdKeys so it doesn't change how other entity types resolve. Appending is cheaper than a per-entity-type mapping. The existing v2 test should switch its context to safetyKaizenV2Id and also check that the history row for the recipient has ReferenceId equal to the kaizen id.